The anomaly detail screen has fallen out of step with the shared inventory types. The enum members it compares against now have different names, and a new Anomaly feature namespace makes the bare Anomaly type ambiguous, so the view model no longer builds. It should compile again and behave as before: the manager anomaly flow gets its own page title and returns to the admin anomaly list, and dashboard warning light anomalies are still recognised.

Right now the view model checks `NewInventoryType == InventoryType.AnomalyAdmin` in two places. The constructor uses it to pick `ManagerInventoryAnomalyPageTitle` over `HistorySheetTitle`. `GoBackAsync` uses it to choose between `PopToAsync("AnomaliesAdmin")` and `PopModalAsync`. `IsDashboardLight` compares the type anomaly localization to `TypeAnomalyLocalization.Dashboard`. The add-dashboard-light screen now passes `TypeAnomalyLocalization.DashboardViews`, so I match that. I take `InventoryType.Manager` as the name for the admin/manager flow. Both inventory-type checks must move together. If only one moved, the title and the back navigation would disagree for the manager flow. There is also now a namespace `FenteVel.Mobile.Features.Inventory.Anomaly`, and it probably shadows the business object type inside this feature's namespaces.

`InventoryPageViewModel` deals with that by writing `BusinessObject.Anomaly` at each use. Here I prefer a `using Anomaly = FenteVel.BusinessObject.Anomaly;` alias inside the namespace block, as the add-dashboard-light view model does. It keeps the rest of the file unchanged. The view model's own `Anomaly` property still resolves to the property, so `Anomaly?.TypeAnomaly` is unaffected. A test should pin three things. With `NewInventoryType` set to `Manager`, the title is the manager one and going back pops to "AnomaliesAdmin". Any other type gives the history title and a modal pop. `IsDashboardLight` is true only for the `DashboardViews` localization and false when the anomaly is null.